The TradeScript indicator base no longer compiles. The name Variable is now ambiguous, and the saved series' line style and dash style no longer match the series property types. The build needs fixing, and restored indicator series need to keep their plot type and dash style.

Two things break here. First, another namespace now brings in a second type named Variable, so the bare Variable this file uses to mean TASDK's type no longer resolves to a single type. The same fix is being applied across most of the other chart files: a file-scoped alias inside the namespace, Variable = TASDK.Variable. It keeps every existing use unchanged and avoids qualifying each reference. Second, when series are rebuilt from saved settings, s.LineStyle and s.DashStyle are assigned directly to series.PlotType and series.Style. Those properties are now typed as PlotType and IndicatorDashStyle, so the assignments fail to compile.

IndicatorDashStyle's values match System.Drawing's DashStyle from Solid to DashDotDot. An explicit cast therefore keeps the stored number and its meaning. A saved value outside that range would still cast, but it would be a value the enum doesn't name. A test should reload a saved indicator and check that the plot type and dash style round-trip.